In `unlockPuzzle`, the check for the fifth puzzle of a size compares `puzzleIndex` against a local variable `d` that is set to 4 and never changes. The name says nothing, so the unlock rule is hard to read and to maintain. The rule should read plainly in the condition, with behaviour unchanged.

`unlockPuzzle` starts by declaring `int d = 4` and uses it only once. That use is the check for whether the player has just unlocked the fifth puzzle of a size, which in turn unlocks puzzle 0 of the next size and returns `UnlockResult.NextRow`. The variable hides the intent, since a reader has to look back to learn that `d` is the index of the fifth puzzle. The comment about "a new set of five" makes 4 the obvious literal. I'm writing 4 directly in the condition instead of introducing a named constant, because it is used once, right next to an explanatory comment.

Behaviour should be exactly the same. The trial-mode early return, the `>=` already-unlocked check, and the `< Puzzle.PSI_12X12` bound on the size index all stay as they are. A test should confirm that unlocking index 4 on a size below 12x12 still unlocks index 0 of the next size and returns `NextRow`. It should also confirm that at `PSI_12X12` that cascade does not happen.